Listing a user's permission roles goes wrong in two ways. Filtering by user (AuthUserID) doesn't work, because the role rows don't carry the user; the user is on the user permission each row belongs to. The rows also come back without a role name, so screens show bare IDs. Filtering by user should return the right rows, paged correctly, and each row should have its role name filled in.

Today GetByForeignKey passes "AuthUserID" straight to GetByForeignKeyBase along with UserPermissionID and RoleID, as if it were a column of the user permission role row. It isn't: the user lives on the parent user permission. I'll drop it from the base query and, when AuthUserID is non-zero, fetch that user's permissions through CSCUserPermission10.GetByForeignKey. Then I keep only the rows whose UserPermissionID is in that set. Because this filtering happens in memory, the base query must not page in that case, so I pass a page size of 0 and apply PageBase afterwards. Otherwise a page could come back short or skip rows. Without a user filter, paging stays in the base query as before. The country variant of this class gets the same treatment, plus a PermissionID filter.

After filtering, I set RoleIDName on each row from CSCRole.GetAll(). A missing role leaves the name null. Tests should check three things: a user filter returns only that user's rows, paging under that filter counts filtered rows, and every row has its role name.